The API client models are out of step with the server. A group role user's Status uses the group status enum, not the status type that belongs to role users. Bundles also drop the description the server sends. Both need to match the API, so that user filtering is correct and bundle descriptions can be shown.

The group role user model in BrilaTro.API stores its Status as a GroupStatus. That enum describes groups, not a user's membership in a role, so the JSON Status value is read into the wrong enum. I am switching both the backing field and the property to GroupRoleUserStatus. I am not adding a mapping between the two enums, because the property should simply be typed as what the server sends. Every caller that compares Status has to move to the new enum. SearchUsersViewModel filters on Active in both its local and remote paths, and both comparisons need to become GroupRoleUserStatus.Active. Other uses probably exist and still need a search.

The bundle model has Name but no Description. I am adding a _description field and a Description property marked with JsonPropertyName("Description"), written in the same SetProperty style as the other properties. A test should deserialize a role user payload and check that Status lands on the expected GroupRoleUserStatus value. It should also deserialize a bundle with a description and check that the text is kept, and that it stays null when the field is missing.